The example currently prints every pending arrival bill of the party as a separate line, which floods the output and does not show what matters. It should instead report how many bills are pending and whether the arrival bill just created is among them, so the run actually confirms that bill is pending.

Right now the example loops over the first table returned by getPendingABillByPartyMastID and writes "Pending arrival bill" with TrackNo and Dt for each row. That lists data but never checks anything. The reader has to scan the lines to see whether our bill, aBill, appears. I want a single line that gives the row count and a true/false for whether aBill["BillNo"] matches a row's TrackNo. I'll keep the table in a local DataTable and use DataTable.Select with a filter on TrackNo rather than writing my own loop. That keeps the code short, and the next step that reads pendingItems stays as it is.

Some edge cases. I compare the Select result length to exactly 1, so a duplicate TrackNo would print false just as a missing one would. That is acceptable for a sanity check, but it could mislead. The filter quotes the value as a string. If BillNo contained an apostrophe the expression would break, and whether TrackNo is a string column probably needs a look. To verify the change, run the example with the freshly saved bill and check that the count is at least 1 and the flag prints true.